On Mono, a petition to the TJ or a process consultation made from a screen's thread hangs until time-out and then fails. The same happens to the SAJ calls. These calls should get their answer the way they already do under the .NET Framework, without tests having to clear the thread's synchronization context.

Today WebServiceTJEServico.Peticionamento and ConsultarProcesso call ConfiguraAmbiente().entregarManifestacaoProcessual and consultarProcesso directly on the caller's thread. Under Mono 6.8 the WCF client's HttpWebRequest resumes its wait on the calling thread's SynchronizationContext. On a screen's thread that is the Windows Forms context, which is blocked in the call and never pumps, so the call sits until its time-out. The TJE integration tests only pass because their constructor clears the context and turns off WindowsFormsSynchronizationContext.AutoInstall. That hides the fault from the tests but leaves it in the program. The AR proxies already route their calls through the ChamadaSemContexto module's SemContexto helper. I reuse that helper here, wrapping each call in a lambda, instead of clearing the context at each call site.

The existing Try/Catch still wraps any failure in the same "Falha na comunicação com TJE" message. I probably need to check that SemContexto lets the proxy's exception through rather than wrapping it. The SAJ calls need the same wrapping: SolicitaLogon, confirmaLogon, ajuizar and peticionarIntermediariaDiversa. The comment on the helper module should then cover them too. The tests should stop clearing the context in both the SAJ and TJE fixtures, so that they run with the Windows Forms context in place. That pins down that a petition and a consultation now come back instead of timing out.